The HTML and MHTML buttons are wired to handlers named convertToMBoxToolStripMenuItem1_Click and convertToToolStripMenuItem_Click. Those names don't match what the handlers do, so the wiring is confusing and easy to break. The buttons should point at handlers whose names say which format they export.

In the designer wiring, btnHTML.Click points at convertToMBoxToolStripMenuItem1_Click, and that handler calls LoadExportScreen("HTML"). btnMHTML.Click points at convertToToolStripMenuItem_Click, which calls LoadExportScreen("MHTML"). So behaviour is correct today. The problem is only the names: one suggests MBox and the other names no format, so anyone reading the wiring could think HTML opens the MBox screen. The other buttons, such as btnTGZ and btnPDF, already use handlers named for their format.

I am renaming the two handlers in the form code to convertToHTMLToolStripMenuItem_Click and convertToMHTMLToolStripMenuItem_Click, and the designer subscriptions have to change with them or the build breaks. Any menu items that might still subscribe to the old names need checking too. I'm keeping the handler bodies unchanged, so LoadExportScreen still receives "HTML" and "MHTML". A test should click btnHTML and btnMHTML and confirm each opens the matching export screen.